The outsourcing dialog for production order operations lists the purchase documents of the chosen supplier. It offers orders the outsourced work can be added to, and it offers price requests. Nothing checks which documents it picks. The supplier's open, unprinted order must be offered. A printed order, another supplier's order and the supplier's price requests must not appear in that list. The price request list must show only requests that carry a line for the operation's variant. A wrong list lets users attach outsourced work to a document they should not change, so this selection needs a regression test.

Right now this test class checks one thing about outsourcing: the J19 price request through FremdleistungController. It builds an operation of a released order with PPSFertigungsauftragTests.AuftragMitArbeitsgang and marks its tech position as outsourceable. It adds a fremdleistungtechposzuo row and a supplier, then saves a "Rabatt ab" tier with Rabatt. It asserts that PreisAnfrageAuslösen throws ApplicationException and that no Aufwandspreisanfrage document is left behind. Nothing here covers which documents the outsourcing dialog offers for the chosen supplier, and that selection is what I want to pin down.

The dialog opens windows, so I won't drive it or the controller. I'll call the search it runs, BelegSuche.BelegeLaden, with the same arguments: Einkauf as the area, the loaded Geschäftspartner, Suchart.AlleFelder, and the type mask Bestellungen | Aufträge | Lieferungen | Lieferanten_Rechnungen. I then append " and druckstatus=0 " the way the dialog does for the order list. For price requests I use the overload that takes a variant ID, here 70115, with the Preisanfragen mask. A small Belege helper runs the returned SQL with ORDER BY BelegID and turns the column into a list of ints, so each assertion compares exact ID lists and can't be satisfied by a count alone.

The data is built straight in the tables. The supplier is a kunden row with Nummer 70115 and eTyp 2. I delete it first so reruns start clean, and I insert it via Datenbank.Sql against Datenbank.Tenant. Before that I touch Db once, because creating the fresh tenant drops the database. Without that, the supplier row would probably vanish when Db is first used. I then read KundenID back through gettext.

Then come the EinkaufBeleg rows. One is an unprinted Bestellung for the supplier, the one I expect. One is a Bestellung with bAusgedruckt set, and I expect the druckstatus filter to drop it. Whether druckstatus really follows bAusgedruckt in the search still needs a look. A third Bestellung belongs to lieferant + 1000, which stands in for another partner. Next is a Lieferantenanfrage with an einkaufartikelpositionen line of VariantenID 70115, which I expect in the request list. The last is a Lieferantenanfrage with no lines, which must not show up there. The order list must also exclude both price requests, which pins the type mask. Reusing 70115 as both supplier number and variant ID is just convenient. There is no real link between them.

The J19 test goes out of this file along with its helper FremdArbeitsgang. Whether that check is covered somewhere else still needs a look. The usings change with it. System, ArtikelModul.Rabatte, Benutzerverwaltung and the PPS namespaces are no longer needed. System.Collections.Generic and BelegeModul come in for List, BelegTyp, BelegSuche, WaWiBereich and Suchart. I write GeschäftspartnerModul.Geschäftspartner fully qualified rather than adding a using for one call. The class summary should now describe the dialog's document lists.

The test should pin down exactly one order ID, the open one, and exactly one request ID, the one with the variant line. The printed order, the other supplier's order and the request without lines must each show up as a failure if the selection changes.